The ArmoredMan setup in the "Walk" enemies scene builder is awkward. It adds ArmoredManMovement and then looks the same component up again just to set one field. The header comment also describes the canon's aim in a confusing way. I'd like this tidied so the file reads clearly and matches how the other components are configured, with no change in behaviour.

Right now the ArmoredMan block sets groundMask on the result of AddComponent<ArmoredManMovement>(). It then calls a.GetComponent<ArmoredManMovement>() to set playerMeasure1. Only one ArmoredManMovement is added, so the lookup returns the same instance. It is still a redundant second lookup, and it breaks the pattern used a few lines below, where ArmoredManGetHit is kept in a local and its health fields are set through that local. I'll keep the added movement component in a local as well and set both masks through it. The masks stay Layers.Mask(Layers.Ground) and Layers.Mask(Layers.Player), so nothing the scene builds changes.

The header comment says the canon at 1450 aims "down-left past the start of its ground". That reads as if its shots leave its ground. I want it to say plainly that its bullets go down-left into the ground in front of it. I still need to check the canon's setup further down to make sure that wording is right. I'll also shorten the line about the explosions' pieces.

No new test is needed. The existing ArmoredMan tests should still pass, since they depend on both masks being set. The enemy tests are being tidied at the same time, so I'll run them together.